Round-trip tests today only cover shallow sections, so nothing proves that a document filed several levels deep keeps its place. A nomenclature leaf under drug substance "aspirin" by manufacturer "Acme" should convert to v4 with the 3.2.S.1.1 context-of-use code and both the substance and manufacturer as keywords. Converting back to v3.2.2 should put it in the nomenclature section, under a drug substance element carrying both attributes. Without this coverage, a regression in deep-section or attribute handling could ship unnoticed and misfile quality documents.

The existing tests write a v3 sequence with WriteV3Sequence and check simple mappings, such as a study item code in a context of use. None of them nests a leaf inside an element that carries attributes and then goes further down. In the v3.2.2 backbone, m3-2-s-drug-substance holds the substance and manufacturer attributes, while the leaf sits two sections lower in m3-2-s-1-1-nomenclature. That is the case where the converter has to carry the ancestor's attributes down to a deep section. On the way back it has to rebuild the whole chain of section elements. I want a test that pins this down. No converter change goes with it.

I start from the usual single-leaf sequence and splice the m3 subtree into the index text just before the closing ectd element. That is simpler than extending the helper for one test. ConvertToV4 should report 1. In submissionunit.xml I look for the contextOfUse whose code is ich_3.2.s.1.1. The keyword definitions with codes ich_keyword_type_2 and ich_keyword_type_3 should have display names Acme and aspirin. I compare those sorted ordinally, so Acme comes before aspirin, rather than assuming which type code holds which value or what order they come out in. The nomenclature context of use should hold exactly two keyword references.

For the return trip I delete index.xml so that ConvertToV3 rebuilds it, and expect 1 again. In the rebuilt index the test needs exactly one m3-2-s-drug-substance, with substance aspirin and manufacturer Acme. Under it, the general-information and nomenclature elements must lead to a leaf whose xlink href is m3/name.pdf. Walking Element by Element fails if any level is missing or flattened. That is the point of the test.

Some edge cases I leave out on purpose. I don't check keyword definitions by their index or position, because only their values and the count on the context of use carry meaning. I also don't check the exact attribute order in the output XML, since only the attribute values matter. The QOS leaf stays in the sequence so the m3 branch sits next to an m2 one, which is closer to a real submission.